The movement entity base class no longer builds: one file declares it as a plain class while another file declares it as partial, and its pieces clash. It should compile again as one class, with every column constant and field defined exactly once and validation behaving as before.

Today this file declares D_MOVIMENTIBase as a non-partial abstract class. Another file declares D_MOVIMENTIBase as partial, and C# requires every part to carry the partial modifier. This file also holds the constants MOVCHISPENDE = 10, MOVDADOVE = 44 and CHI = 400, plus the fields movpagamento, movchispende, movdadove and chi. These probably also live in another part of the class, so keeping them here would define them twice. I'll mark this part partial and drop those members from it, rather than removing them elsewhere. That keeps this file as the shared base with TABLE_NAME and the static list. I still need to confirm that each removed member is defined exactly once in some other part.

The summary says validate() reports the first required field still null, in declaration order. I'll check how validate() enumerates fields. If it depends on where the fields are declared, moving them across partial files could change which field is reported first. A test should confirm that the project compiles and that D_MOVIMENTI still exposes MOVCHISPENDE, MOVDADOVE and CHI with the same values. It should also confirm that validate() reports the same first missing field as before.